Three server-driven flows still have gaps that the server-job tests should cover. First, taking mined crypto when the stored crypto value on the server is malformed should not leave the mining screen stuck: the take button should hide while the request runs, then come back, with the loading image hidden. Second, the league finish award should account for the player's league and league type, not pay a flat amount. Third, pending alliance invites should light the profile's update dot, and opening the invite list should clear it. Players rely on all three to see correct state.

The mining test checks the normal path: after mining, InfoEncripted, Statistic_MinedInfo and the server's crypto value all line up. Nothing tests a bad server value. I want to seed "crypto" as "broken" for Me, call MiningCrypto.instance.Take(), and require that buttonTake goes inactive and then active again within the time limit, and that imgLoad ends up inactive. That pins down recovery, meaning the screen returns to a usable state, rather than whatever parsing the mining code does. The mining code itself probably needs a look so a parse failure still re-enables the button.

LeagueAndBattleAwardsPaidOnce seeds only the battle, percent_battle and p_finish_league values. After OkAward it expects Crypto to go from 2500 to 4500 and Gold to be 70. To test that the award depends on league placement, I seed "league" as "1" on the server and set TypePLNumber to 1 locally. With those values the expected totals become 6500 crypto and 90 gold. These numbers come from the award rules that change elsewhere, so I take them as given and do not derive them here. The later parts stay the same: Batlle and p_finish_league reset to "0", and a second Reload must not pay again.

For invites, the test adds Me to the invited lists of A1 and A2 and then opens the invite panel. It never checks the notification. I switch the base with MainMenu.instance.ChangeBase() and then ControlGame.instance.CloseChange(), which probably triggers the profile refresh. Then I wait for the first imgUpdate dot on ProfilePlayerUI.instance to turn active. After OpenInvites, that dot must be inactive, and the rows must still list AllianceA1 and AllianceA2 in that order.

In each case the waits use PlayerLoop.RunUntil with a timeout, not fixed runs, so the async server round-trips have time to finish. I only assert outcomes the player can see, and existing assertions stay as they are apart from the league award totals, so the new checks add to the old coverage without breaking it.